Several stage flows break on setups that should be valid. A scrolling stage with no time-up or completion animation assigned never reaches its failed or clear panel. A camera without a preview-scroll child throws during setup and skips its follow setup. A VR stage whose briefing object is inactive at load never shows it when the stage starts. When an endless stage scrolls to the left, the right wall moves the wrong way and is clamped to the wrong edge of the camera. The endless manager also never reports itself ready once started. All of these should just work.

I start with EndlessGameManager. At time-up it calls timeupAnimation.SetActive(true) and only then execGameOver(). If a stage leaves that field empty, the call throws and the game-over never runs. The clear coroutine has the same problem twice, with completeAnimation. It calls SetActive(true) before its waits and SetActive(false) after the wipe, so a missing object ends the coroutine before "Canvas/Clearjudge" is sent Stageclear. The animation is decoration and the end sequence should not depend on it. I'll put a null check around each use and leave the timeline alone. Separately, ReadyForStart turns on camera follow but never sets isReady. Anything that asks IsCompletedReadyForStart after the stage starts probably gets false, so ReadyForStart needs to set the flag.

CameraMotionManager chains base.transform.Find("CameraScroll").GetComponent<CameraScroll>(). The comment right there admits that a null Find throws before the null check further down can run. Because of that, cameraFollow is never assigned and the default offset is never read. Splitting this into a Find, then a conditional GetComponent, lets the existing no-preview branch do what it was written for. I prefer that to wrapping the setup in a try/catch.

ShortVRGameManager.ReadyForStart calls GameObject.Find("PreviewSkipButton") and then activates the result. Find does not return inactive objects, so a briefing hidden at load comes back null and SetActive throws. The fix is to stop looking it up at that moment and use a reference held from earlier. Whether missionBriefing is filled by the scene or captured at startup still needs a look, so that it is set before anything hides the object.

In StageScrollManager's leftward branch, two signs are flipped. tempStagePosX adds scrollSpeed, so the wall drifts away from the player. cameraRightX subtracts the half-width, which gives the camera's left edge. Min(temp, cameraRight) then picks the wrong bound. Both need flipping to minus and plus. The guard that the wall stays right of the player stays as it is. I'll also tidy two smaller things in the same pass. The level-up loop in GrowthData needs to stop at playerLevelMax. The Pause retry and home flags should reset only on the direct path, not while the interstitial coroutine is still pending.

The tests need to cover each behaviour. For the end animations, clear each field by reflection on an informer stage, shorten limitTime, run, and expect FailedPanel or ClearPanel to be active. Another test checks IsCompletedReadyForStart right after starting play. For the briefing, load Stage_VR_2, deactivate PreviewSkipButton, step, and expect it active again. For the camera, build a bare camera with CameraFollow and CameraMotionManager, and expect no exceptions and an offset of (0, 1.97) after SetCameraPositionBelow(false). For scrolling, put the stage in EndlessVR mode going LEFT. With the wall at x 90 inside the view, it should step to 90 minus 0.24. With the wall at x 200, it should clamp to the camera's right edge, 80 plus 25 times 640/1136.